Looking up a health package by Id and OrgId fails with an exception when no record matches, because the stored procedure returns an empty table. The lookup should instead return an empty package model, so callers can handle "not found" without catching errors.

Right now the method runs the stored procedure with @rId and @rOrgId, and it only checks that the dataset exists and has at least one table. It then reads ds.Tables[0].Rows[0] straight away. When nothing matches, the table is present but has zero rows, so indexing Rows[0] throws and the catch block rethrows it. The existing comment even says so. "No such package" ends up looking like a failure.

The smallest fix is to add a row-count check on the first table to the same guard. When there are no rows, the mapping is skipped and the method returns the HealthPackagemaster model as initialised, which is probably what callers expect for a miss. I'll update the comment to match. A test should cover an Id/OrgId pair with no matching record and assert that no exception is raised and an empty model comes back. It should also check that a matching record still fills in Id and Code from the first row.